The gem change log that travels with the cloud save records only the time, the event name and the amount. When gems are spent on an upgrade, nothing says which item they bought. Each line should be able to name that item, and existing callers and the current line format must keep working.

Right now `AddChangeLog` reads the "CHANGE_LOG" string from PlayerPrefs. It appends one line made of the `DateTime.Now` timestamp in "s" format, the `EVENT_NAME`, the value and a newline, and writes the result back through `DataSyncUtils.SetString`. There is no room for context. I could add an overload or keep a second log key, but optional string parameters defaulting to empty are simpler. Every existing call keeps compiling and writes the same line as before. I am also adding a `detail` parameter so callers can start passing it, but only `item` goes into the line for now.

When `item` is empty, nothing extra is appended. This keeps older lines and any reader that splits on spaces unaffected. A non-empty item goes after the value, separated by a space. An item containing a newline would break the one-line-per-change rule. That is probably fine if callers pass upgrade keys such as "PanSushiUp", but the spending call sites in the upgrade popups still need a look to pass their key.

A test should pin three things. With no item, the line is exactly timestamp, event and value. With an item, it appears after the value. Whatever is passed as detail does not appear in the line.